Going back in the faces browser still rebuilds views from the old separate photo, unnamed-face and person collections. The view model now reads its faces through one shared set of library queries, so the back step has to restore views from the detail and stack data instead. Otherwise, after going back, the user sees an empty or stale grid of persons or photos. Going back from a photo view, from a person or group detail, or into the unnamed persons should bring up the right, current faces, and the code should no longer depend on the collections being retired.

The back-navigation switch decides where to go from the current FaceItemViewMode. From FacePhotos or FacesGroupPhoto it checks PhotoCollection and calls ResetFacePhotoCollectionView. It has its own Unnamed branch built on UnnamedCollection and ResetUnnamedFaceCollection. PersonDetail, FacePhotosDetail and FaceGroupDetail return to previousFaceItemViewMode and call ResetFacePersonCollectionView when PersonCollection is null or empty. The FaceStack branch uses the same reset for the person view and UnnamedCollection for the unnamed fallback. These older collections and resets are the ones I am replacing with views built from the shared queries (BaseQuery, DetailFacesQuery, GroupFacesQuery and FacesQuery).

For the photo modes, I check DetailCollection and call InternalBuildFaceDetailView, because photos of a person or group are now a detail view over those queries. Everywhere that used to rebuild the persons or unnamed list now calls ResetFaceStackView. The stack view is the one place that produces the person and unnamed groupings, so a second reset path would only drift out of sync. The unnamed fallback in the FaceStack branch now tests UnnamedPersonCollectionView. I drop the separate Unnamed case and the FacePhotosDetail label. Unnamed is still a mode that the FaceStack branch sets, so going back from it now lands in whatever the switch does for unhandled modes. I need to check that this behaviour is right. FacePhotosDetail probably stops being a mode we reach, and that also needs confirming.

The queries call GetGroupPersons without the this qualifier, so here I call it the same way and no longer write this.GetGroupPersons. The Elnolin.Sdk.Managers import is no longer needed, so I remove it. Whether anything else in the project still refers to PhotoCollection, UnnamedCollection, ResetFacePhotoCollectionView, ResetUnnamedFaceCollection or ResetFacePersonCollectionView still needs a look.

There are a few edge cases. When PersonCollection exists but is empty, actionResult is false and the stack view is rebuilt, as before. In the person-view path, the stack reset now handles the person thumbnails too, so I should confirm that ResetFaceStackView respects FaceThumbnailShowMode. Tests should pin down these cases. Going back from FacePhotos with no detail collection should build the detail view. Going back from PersonDetail or FaceGroupDetail with an empty person list should rebuild the stack and restore the previous mode. Falling back to Unnamed should rebuild the stack only when UnnamedPersonCollectionView is null.